The end-to-end test classes each carry their own copy of the "play some lines, then wait until a condition holds" helper, and the copies have drifted apart. The room tests wait up to 30 seconds and add a fresh screen dump to the failure message. The login and home-job tests give up after 20 seconds and report only the screen gathered so far. The same step can therefore pass in one class and fail in another, and some failures are harder to diagnose. I want a single shared behaviour for all of them: the longer wait and the extra screen in the failure message.

Today there are three versions of the same helper. LoginTests has an internal static PlayUntil that plays the given lines, then repeatedly plays "wait 3" until the condition is true or 20 seconds pass. It then asserts the condition and returns the accumulated screen. HomeJobsTests has a private copy with the same 20-second limit and the same message. RoomTests has its own private copy with a 30-second limit, and its assertion message also appends the output of player.Play("show"). RoomTests also defines a small At(HOMESTATE) helper that checks CUIHomeManager.Ins is non-null and that its HomeState matches.

The drift is the problem. Whoever wrote the room tests probably found 20 seconds too tight for room and stage transitions. They also wanted to see the current screen when a wait timed out. Those improvements never reached the other two classes. A future fix to one copy will not reach the others either.

The LoginTests copy is already internal, so it is the natural single home. Moving the helper into a new shared utility class is possible, but it adds a file for one function when an accessible version already exists. I will bring LoginTests.PlayUntil up to the room tests' behaviour: a 30-second limit, and the failure message extended with a final "show". I will then delete the private copies in RoomTests and HomeJobsTests and point every call at LoginTests.PlayUntil. I keep the more generous limit rather than the tighter one, because it is the setting the longest-running tests were built around. Login and home-job waits that finish early are not slowed, since the loop exits as soon as the condition holds.

RoomTests' At helper follows the same path: its calls become LoginTests.At. I still need to check that LoginTests exposes an At with exactly the same meaning, including the null check on CUIHomeManager.Ins, and that it is internal. If it is not, it has to be made reachable, or the room tests will not compile. With its private PlayUntil gone, HomeJobsTests no longer uses Stopwatch, so its System.Diagnostics using can go. RoomTests still uses Stopwatch directly in its own polling loops, so its usings stay as they are. InStage remains local to RoomTests.

There are a few edge cases. The extra player.Play("show") only runs when the message is built. Assert.True receives the string already concatenated, so "show" is played whenever the helper reaches the assert, even on success. That is how the room copy already behaves, and it now applies to the login and home-job waits too. It only appends a screen to a string that is then discarded, and the returned screen is still the one gathered before the assert, so callers that inspect the result see the same content as before. The condition is also evaluated once more at the assert after the loop ends, exactly as in all three copies today.

No new test is needed, because this is a consolidation. What must hold is that the existing room, login and home-job scenarios all still compile against the one helper and pass. In particular, the HomeJobsTests error-count wait, which calls PlayUntil with a "wait 5" line, should still see eight errors within the now longer limit.